The message converters in the data-exchange code use local names that don't say what they hold. One example is `category2`, the localized category heading. These names make the conversion logic hard to follow. Local names should state what each value holds, and behaviour should stay exactly the same.

In `AudbleDataExchangeMessageCategoryConverterService`, a switch maps each listed `AudbleDataExchangeMessageCategory` to a localized string from `StringResources`. The result goes into `category2`. That string becomes the entry's `Category`. It also forms the first line of `Text`, and the line break is dropped when the string is null or blank. The name `category2` reads like a copy of `category`, when it is really the heading text. I'll call it `categoryText`, which keeps it apart from the enum value `category`. I'll keep the `?` nullable annotation, since unlisted categories still yield null.

This is a pure rename, so the null/whitespace branch, the `Environment.NewLine` joining and the other fields stay untouched. The same cleanup fits related spots: the Oz7 converter's `translationService` is actually an `ImageConverter`, and `t` is really a builder of validation errors in `SystemConfigurationViewItemModel`. Other converters probably carry similar names and need a look. No new test is needed beyond existing ones. If any exist, they should still show that `Text` equals the heading plus a newline plus the description, and that `Text` is just the description when the category is unlisted.